When I send checked users to a terminal and one of them comes back with an error reply, the batch stalls. The remaining users are never sent and the Send button stays disabled. Each error should be counted on the terminal's row, the batch should move on to the next user, and Send should be usable again once the batch is finished.

In the reply handler, the error branch (the case just before `case 2://skip`) only counts the reply and queues the error message through `AddErrorMsg` with the row and code, then breaks. It never advances `sus2.nUserCheckIndex` and never sends anything else, so one failing user ends the run. The skip branch does advance and sends the next user from `m_SelectList` through `SendUserData`, but when it reaches the end of the list it does nothing. Probably that is why finishing never hands control back to `MultiSendUser`, which would move on to the next terminal or wrap up and re-enable the button.

I'll make the error branch advance the index the same way: send the next user if one remains, otherwise call `MultiSendUser`. I'll also give the skip branch the same `MultiSendUser` fallback. I'm copying the existing continuation rather than restructuring the switch, so each reply still drives exactly one next step. The error branch must not increment `sus2.nProcessingCount` again, because it already does so today.

A test should check one user sent with an error reply and one skipped. The row should read "2/2" with the 1010 error, and btnProcess should be enabled afterwards.